The hand-written Outlook and ribbon interop declarations describe themselves as "embedded" types matched by GUID and name, and the Application and Explorer event interfaces carry a COM event mapping that points at the wrong types. The declarations and their comments should say plainly what they are and make no mapping claims they cannot back up, so later maintainers are not misled.

Right now `ApplicationEvents_11_Event` carries `ComEventInterface(typeof(_Application), typeof(_Application))`, and `ExplorerEvents_10_Event` has the same shape with `_Explorer`. That attribute is meant to name a source interface and an event-provider class. Here both slots hold the plain dispatch interface. Whatever reads that attribute would be trying to build a provider from an interface, which cannot work. I could write a real source interface and provider type for each, but that is a lot of machinery for a handful of events. So I will drop the attribute. I also need to check how the add-in actually subscribes to `SelectionChange` and the Application events, and whether other event interfaces in the project carry the same attribute.

The summaries that say "Embedded ... interface" or "matched by scope GUID and full name" suggest the CLR matches these types to the real interop types. I won't claim that. The Outlook summaries will say "Outlook's ... interface". The ribbon delegates will say they are declared as in the VSTO library, so their signatures must stay as they are. A test should confirm that these types still load and that hooking the Application and Explorer events still fires the handlers.